The Stock_Warehouse entity names its linked types, the branch (C_Branches) and the packing warehouse (Stock_Warehouse), by short names. Which type each name means then depends on the enclosing DD.Stock namespace, the project's imports and any same-named namespace or type that happens to be in scope. Sibling entities that are being brought in line would expose this entity as the odd one out, and a name could silently bind to the wrong type. The Branch and Packing_Warehouse links (existence checks, loading, property types and setters) should name their target types unambiguously from the root, matching the other entity classes.

Today the branchno and packing_warehouseno setters call _ddx.Exists(Of C_Branches) and _ddx.Exists(Of Stock_Warehouse) before storing a new key. The load routines call _DD.Load or _DD.LoadCached with the same short type arguments, depending on the cached flag. The Branch and Packing_Warehouse properties and the setBranch and setPacking_Warehouse parameters are typed the same way. Every one of these relies on VB name lookup starting inside Namespace DD.Stock and walking outward through the imports. That works only as long as nothing closer in scope shares the name.

That is the weak point. Other entity classes are being moved off partially qualified forms such as melredor.DD.Customer.Dbmaster, GL.Gl_Bank and Common.C_Audit_Trail and onto Global.melredor.Customer.Dbmaster, Global.melredor.GL.Gl_Bank and Global.melredor.Common.C_Audit_Trail. A relative name like Common or Stock can be captured by a nested namespace of the same name. This file sits in a namespace whose last segment is Stock, which is exactly the kind of place where that capture can happen. Anchoring with Global removes the dependence on the surrounding namespace and imports. The targets are Global.melredor.Common.C_Branches and Global.melredor.Stock.Stock_Warehouse, the same namespace pattern the sibling classes now use.

I could add an Imports alias at the top of the file, or qualify only partway as the old sibling code did. The alias is still one more layer of lookup to keep in sync, and partial qualification is the very thing the other files are dropping. Writing Global. inline at each use is wordier but reads the same everywhere. I apply it only at the points that define the public shape and the database calls: the Exists, Load and LoadCached type arguments, the property return types and the setter parameters. That keeps the edit small.

A few spots stay on short names: the backing fields _Branch and _Packing_Warehouse, and the DirectCast(_Packing_Warehouse, Stock_Warehouse) in the packing warehouse load check. The property getters return these fields and the load routines assign into them, so they must name the same type as the anchored one. If a short name ever bound to something else, the build would likely catch it at those assignments rather than hide it. Still, I want to confirm that C_Branches and Stock_Warehouse resolve to the anchored types here. I also need to check whether melredor.Stock.Stock_Warehouse is really the class declared in this file, given that it sits under DD.Stock. That depends on the project's root namespace, which still needs a look.

Behaviour should not move. The existence checks still run only with a context, a non-Nothing value, _ddx._loading off and __checkForeignExists on. They throw DatabaseNotFoundException with the same "C_BRANCHES #{0}…" and "STOCK_WAREHOUSE #{0}…" texts. The key-based change detection in setBranch and setPacking_Warehouse is untouched, as is the early exit when the loaded object's __primarykey already matches. Any other classes that subclass Stock_Warehouse and override Branch or Packing_Warehouse need a look. An override must declare the same type, and a short name resolving differently there would fail to compile.

Tests should pin down the following. The project builds with the Global-anchored names. Branch and Packing_Warehouse report, by reflection, the types melredor.Common.C_Branches and melredor.Stock.Stock_Warehouse. Setting branchno or packing_warehouseno to a missing key with checks enabled throws with the existing message. Loading through both the cached and uncached paths returns an object of the expected type for a valid key.